Saving a mod for Android has to produce a bundle that contains the mod's compiled script assembly, even when the prebuilt assembly asset is missing from the project. Without it, the Android mod ships with no usable scripts. That behavior needs a regression test so it stays in place.

The existing tests in ModBuilderWindowTests drive the builder through Host.Run commands and then inspect the output, for example the "My Mod" text in the spmod-info file. Nothing checks where the Android bundle gets its script assembly. I think the Android save probably builds an APK and should take the assemblies from it, not rely on a stale Assets/_ModAssets_/MyMod-Example.Scripts.dll.bytes file. Before trusting that, I still need to read the save path itself. The right way to pin this down is to delete that file first, so the test can only pass if the bundle's copy comes from the build.

The test sets the target with "file=", clicks "Save Mod - Android", opens the result as a zip, and reads the entry at the same asset path. The stored bytes have a 132-byte prefix before the assembly image. I skip that prefix and load the rest with AssemblyDefinition.ReadAssembly, then assert the name is "MyMod-Example.Scripts". Checking the real assembly name shows the entry is a readable assembly for the right module, not just a file that exists. The output directory has to be created first, because the target sits under out/. No production code changes here.